A Certificate wrapper that gets garbage-collected disposes the X509Certificate2 it wraps, even when the caller supplied that certificate and still holds it. Certificates shared with other wrappers or kept by callers break unexpectedly. Collecting a wrapper should leave the certificate it wraps usable.

Right now the ~Certificate finalizer calls m_X509Cert2.Dispose() whenever the field is non-null. That happens even though the constructor, AttachCertificate and X509CertObj all take the certificate as given, without copying it. The doc comment already admits that a caller holding its own reference may find the certificate disposed once the wrapper is collected. The same X509Certificate2 can also end up under more than one wrapper, since the list code stores a new wrapper around the same certificate. So whichever wrapper is finalized first pulls the certificate out from under the others. That shows up nondeterministically, in whatever code happens to run after a GC.

I could track ownership with a flag set only when the wrapper created the certificate. But every entry point takes the certificate as-is, so nothing clearly owns it. The simplest consistent rule is that the finalizer never disposes it, and any cleanup stays with whoever holds the certificate. I'll keep the begin and end debug logging and update the doc comment to match. A test should wrap a certificate, drop the wrapper, force collection and finalization, and then confirm the original X509Certificate2 still works, for example that reading its Thumbprint succeeds.